Config tables currently hide bad data. A missing table file, or a row whose values do not parse, is only logged and skipped, so the game runs on a partly loaded table. Such faults should instead stop loading at once, so that broken config data is noticed.

Today `LoadXML` in `ConfigDataBase<T>` builds the path from `ConfigDataMgr.DataFolder` and `_fileName`. If the file is missing, it logs "config file not found: " and returns. Each row's `item.Parse(element)` runs inside a try/catch that logs the file name, the row's key attribute and the message, then moves on to the next row. That is why a caller can end up with a table missing rows and only a log line to show for it. I want to drop both guards. Then `File.ReadAllText` raises its own exception for a missing file, and a parse failure propagates out of `LoadXML`. The `System` and `Utils` usings are then unused and can go.

One edge case: a row that throws leaves the rows before it already in `_dictItems`. Whether the table then counts as loaded still needs a look. The callers that load tables one per frame also need checking for how an exception now reaches them. The test for log-and-skip no longer holds, so it goes along with its data-folder reset. The shipped-tables test should still load everything with nothing logged. A new test could check that a malformed number makes `LoadXML` throw.